The achievement bridge class carries two misspelled private identifiers. The dictionary that maps in-game achievement names to Google Play achievement IDs is spelled "androind", and the method that reconciles achievements after a Google Play Games connection is named "Syn…" where "Sync" is meant. These typos make the code harder to search and read, and they invite people to copy the wrong spelling into new code. The wanted outcome is correctly spelled names for both, with no change at all to which achievements get unlocked or incremented, or to when syncing happens.

The class keeps a private Dictionary<string, string> named androindAchievementIDs. InitDict fills it with about twenty entries that map game-side keys such as "PatientZero" or "Spellbreaker" to constants such as "ACHIEVEMENT_ID_PATIENTZERO". The unlock path does three things with that dictionary. It logs the looked-up ID. It calls GooglePlayManager.Instance.IncrementAchievementById for "StingLikeaBee", "RD" and "Spectrum", passing a computed incrementValue. It calls UnlockAchievementById for every other key. There is also a private method SynAchievementsBetweenGPSAndGame. The connection result handler calls it when result.IsSuccess is true, and it walks the achievement pool from KJSingleton<AchievementManager>. Both names are plainly typos: "androind" for "android", and "Syn" for "Sync".

The only issue is readability and searchability. Behavior is fine. A search for "android" in this file does not find the field, and "Syn" looks like an abbreviation nobody meant to use. Both members are private, so I can fix the spelling without touching any public surface.

The field is referenced in InitDict, in the Debug.Log call, and in the two GooglePlayManager calls. The method has one call site inside the connection handler. I rename all of them together to androidAchievementIDs and SyncAchievementsBetweenGPSAndGame. I'm doing a straight rename. I'm not restructuring, for example by replacing the Add calls with a collection initializer or pulling the increment logic into a helper, because that would mix a behavior-neutral fix with other changes and make review harder. The dictionary contents stay exactly as they are: the keys, the values, and the order of the Add calls. The existing odd spellings in the data, such as "TheHornestsNest" and its constant, also stay, because those strings are looked up at runtime and must match whatever the achievement controller passes in. Renaming identifiers is safe. Changing data strings is not.

Edge cases are about Unity more than C#. A private field that is not marked [SerializeField] and is a Dictionary isn't serialized by Unity anyway, so scenes and prefabs have no saved state tied to the old field name. I should still check that nothing reaches these members by string: no reflection lookup, no SendMessage or Invoke with "SynAchievementsBetweenGPSAndGame", and no animation event. Invoke-style calls would silently stop working after the rename. The method is private, and its only visible caller is the direct call in the connection handler, so this is probably fine. A quick project-wide search for both old spellings will confirm it.

I also note that the closing brace of InitDict is indented oddly. I leave that alone to keep the change focused on the two names.

For verification, the project should compile with no remaining references to either old identifier. The behavior to pin down is that unlocking "PatientZero" still calls UnlockAchievementById with "ACHIEVEMENT_ID_PATIENTZERO", that "RD" still goes through IncrementAchievementById, and that a successful connection still triggers the achievement sync. An editor-mode test that stubs the Google Play calls is probably heavier than this rename justifies. A search plus a compile, and a manual connect-and-unlock check on a device if one is handy, should be enough.